Building custom labels for the data set list can crash when an entry has no DomainLocation: the custom-label lookup reads DomainLocation.DataBaseName without checking for null. Such entries should still get a label, the default DataSetLabel or the accounting-base resource, instead of throwing.

Right now, each entry first gets its CustomLabel set to DataSetLabel. The code then looks up a custom description in libellesPersonnalises by d.DomainLocation.DataBaseName. The comment next to that lookup admits that DomainLocation is not null-checked there, unlike in the filter above. So an entry whose DomainLocation is null throws a NullReferenceException after its label is set to DataSetLabel, and probably the whole label pass fails.

The fix that fits best is to put d.DomainLocation != null first in the existing condition. That matches the filter above and keeps the "1.CO" and empty-description rules as they are. When DomainLocation is null, the condition is false and control falls to the else-if branch. A "1.CO" entry then still gets the BaseDossierComptables resource string, and any other entry keeps its DataSetLabel. I also need to update the comment so it no longer describes the missing check. A test should pin down both paths: a null DomainLocation with an ordinary label, and one whose label ends in "1.CO".